Several layout tests check that a label's description text fits inside the label by measuring the word-wrapped text inline. The same long check is repeated in more than one test suite. We want one shared check, and we want its failure message to name the label that got cut off. That makes it easier to find which label is too small.

The DeviceInfoPanel step in this harness and the lblDescription check in the TorsaLix tests both do the same thing. Each calls TextRenderer.MeasureText with the label's Text and Font, a Size of the label's width by 1000, and TextFormatFlags.WordBreak. Each then asserts that the measured height is at most the label's Height. When that assert fails it gives no message, so a failure doesn't say which label was clipped. I'll put the check in LayoutHarness next to AssertInside, as an internal static AssertTextWhole(Label). It has to be internal so the TorsaLix test file can call it through Suite.Tests.BeltaDex.LayoutHarness, the same way that file already calls AssertInside.

The measurement stays exactly the same: wrap at the label's width, allow a 1000-pixel height, and compare with <=. That way neither test gets stricter or looser than it is today. The only addition is label.Name plus " cut" as the assertion message. Both call sites switch to the helper. The TorsaLix test keeps its separate IntersectsWith check against lookGroupBox.